The local variable names in the celebrity name and percentage helpers of celebLib are confusing. Several of them break the naming pattern the rest of the class follows: a variable tied to the name length looks like a parameter, a sum looks like a field, and others are cryptic (lMMM, y) or say the wrong thing (lCeleb for a plain number, lDirection for an amount). Anyone reading or changing these methods has to decode them first. I want clear, consistent local names and comments that match them, with exactly the same behaviour and random results.

The class seems to follow a simple prefix convention. Parameters start with "a" (aName, aMale), fields start with "my" (myMales, myFemales, my50procentCorrection), and locals start with "l" (lRND, lAmount, lProcentBase). A few locals in these methods ignore that pattern. In both branches of the weekday selection, aNameValue is a local derived from aName.Length, but its prefix makes it look like a second parameter. In ProcentValue, myValue reads like a field even though it is a running sum declared in the method. Its partner y says nothing at all.

Other names are accurate in form but misleading in meaning. In GetRandomName, lMMM holds the result of Range(0, 2) and decides between the male and female lists, so it is really a gender pick. In the number helper, lCeleb is just a number from 0 to 100 that gets turned into a string, and there is no celebrity involved. In ProcentValue, lDirection does not carry a direction. It is always a non-negative amount, the odd-position sum minus that sum divided by 1, 2 or 3. The separate Range(0,2) coin flip decides whether it is added to lProcentBase or subtracted from it. Calling it an offset describes what it does.

So the fix is renaming only. The two sums in ProcentValue become lEvenValue and lOddValue, because the loop adds characters at even indices to one and characters at odd indices to the other. The other names become lGender, lNumber, lOffset and lNameValue. I am deliberately not touching the logic while I do this. The slicing arithmetic, the halving of names longer than 10, the Math.Max guard against a zero length and the Range bounds all stay as they are. Mixing a behaviour change into a rename would make both harder to review.

The comments need to change with the code, because several of them name the old variables. The explanation in ProcentValue refers to myValue and y, and the worked example with 37 refers to y. Those comments must use lEvenValue and lOddValue, or they will describe variables that no longer exist. The worked numbers themselves stay correct, since the arithmetic is unchanged. Rewrapping the comment lines is fine.

For edge cases, I need to check that the new names do not shadow or clash with anything. lNameValue is declared separately in the male and female branches. Each declaration is scoped to its own block, so reusing the name is fine, as it was for aNameValue. lOffset, lGender, lNumber, lEvenValue and lOddValue need a quick check against existing fields and locals in the class. I also need to rename every use inside each method, including the inner odd-index update guarded by x+1 < aName.Length and both arms of the sign choice. Because these are all method locals, no other file should be affected, though a project-wide search for the old names costs little.

A test should confirm that the outputs are unchanged. With UnityEngine.Random seeded to a fixed state, GetRandomName, the 0..100 number helper and ProcentValue should return the same strings before and after the rename for the same inputs. That should include an empty name, a name with spaces and a name longer than 10 characters. The weekday selection for male and female names should also pick the same entries. It is worth covering a Sunday, where the slice index goes negative, to confirm the existing handling still applies exactly as before.